The new-project generator is hard to read. Its class comment calls it a base class, though it builds a new WebDAV or CalDAV/CardDAV server project. Fields and locals have cryptic names such as `v`, `prc`, `pattern`, `firstS` and `lastS`, or misleading ones such as `projectDirName`, which holds the solution's folder. The template processor's command method is misspelled. Web.config is opened with a bare GUID literal.

I want names and comments that say what things are, with the method spelled `ExecuteCommand`. Generated projects and solution files must stay exactly the same.

Today `NewProjectGenerator` keeps the final wizard step in a field named `v` and the template processor in a local named `prc`. The class summary says "Base class for project generators", but the class derives from `GeneratorBase` and creates a new project. In the solution-editing code, the fresh upper-cased GUID is called `pattern`, although it is a value, not a pattern. `GetShortPath` stores the directory of the solution file in `projectDirName`. `DetectProjGuid` uses `firstS` and `lastS` for the positions of the last opening and closing braces. Web.config is opened by passing the string "{7651A703-06E5-11D1-8EBD-00A0C90F26EA}". None of this is wrong at runtime, but each name makes the reader stop and work out what it means. `projectDirName` is the worst, because it names the wrong thing.

The fix is to rename, not restructure. `v` becomes `stepFinal` and `prc` becomes `processor`. `pattern` becomes `projectGuid`, since one GUID is written into both the project entry and the global-section entries. `projectDirName` becomes `solutionDir`, and the brace indices become `openBrace` and `closeBrace`. The class summary should say it generates a new WebDAV or CalDAV/CardDAV server project.

For the view kind I want a name instead of the raw GUID. EnvDTE's `Constants.vsViewKindTextView` is probably the constant for that text-view GUID, so the call keeps the same meaning. I'll confirm the values match before relying on it.

`TemplateProcessor.ExcecuteCommand` is a public method, so the typo is visible to every caller. I could add a correctly spelled method and keep the old one as an obsolete forwarder. But the only callers I know of are the generators in this wizard, so a plain rename to `ExecuteCommand` is simpler. I still need to search for every other call site so nothing is left using the old name.

`AddToExistingProjectGenerator` has the same `v` and `prc` names for the same roles. It should get the same renames (`stepFinal` and `processor`) so the two generators read alike. Its own copy of `StepForward` and its rollback lambda stay as they are, apart from the names. I'll leave the `//debug` guard in `NewProjectGenerator` untouched. When no view is passed, `stepFinal` stays null and no handlers are attached. The null-conditional `BeginInvoke` calls already handle that case.

On edge cases: behaviour must not shift at all. The npm step must still record a nonzero exit code only in `NpmCommandFailed`, while generation continues. The rollback path must still call `RollBack` and rethrow with a bare `throw`. `GetShortPath` still does a plain string `Replace` of the solution folder and trims a leading backslash. So a project outside that folder keeps its full path, as the comment says. `DetectProjGuid` still takes the last braced GUID on the matching line and returns null when there is no such line.

A test should pin down a few behaviours:
- `GetShortPath` turns "C:\S\S.sln" and "C:\S\P\P.csproj" into "P\P.csproj".
- `DetectProjGuid` on "{A};{B}</ProjectTypeGuids>" yields "B".
- The solution rewrite puts the same upper-case GUID in both the project block and the configuration block.
- `ExecuteCommand` returns the process exit code, and a nonzero code sets `NpmCommandFailed`.